Two write paths in the image storage run commands on the shared database connection without the serialization that other writers use: the metadata upsert and the chunked batch write loop. Under concurrent use their commands can interleave with other writes and fail or leave partial data. Both should be serialized like the rest.

Right now the metadata upsert builds its SQL (an insert that updates MetaColumn.MetaValue from excluded on conflict), creates a command on _conn and runs it with no lock. The batch path takes a timestamp, copies map.Keys into an array and loops over it in chunks, also with no lock. The class already has a _writeSync object, which probably guards other writes, so these two paths are the gaps. A single connection is not meant to run commands from several threads at once, which is the likely cause of the failures. The fix is to take _writeSync around the command in the upsert and around the whole chunk loop.

I lock the entire loop rather than each chunk. Per-chunk locking would hold the lock for less time, but other writers could then slip in between chunks and the batch would no longer apply as one sequence. Since Monitor is reentrant, callers that already hold _writeSync will not deadlock, but I still need to check that nothing inside the loop waits on another thread that needs this lock. A test should run the upsert and the batch write from many threads at once and check that nothing throws and that every key and value ends up stored.